The font class measures its arrays through a helper from the UnityScript language runtime, `UnityScript.Lang.Extensions.get_length`. It does this when it clears `chars` and `replacementCharacters`, when it looks up a character or a replacement set, and when it checks the symbol count against the XML records during loading. This ties plain C# code to a legacy runtime for something the language already provides. The wanted outcome is that the font code no longer depends on that runtime, with its behaviour unchanged. The label code has the same problem and should get the same treatment.

Every length check in `LocalizableFont` goes through `UnityScript.Lang.Extensions.get_length`. That covers the two clearing loops in the unload path, the linear scan of `chars` for a matching `unichar`, the scan of `replacementCharacterSets`, the load-time comparison of `symbols` against `result.Count`, and the load-time loop that fills `chars` with new `FontCharacter` objects. These values are typed C# arrays: `FontCharacter[]` and `ReplacementCharacterSet[]`. `symbols` is probably a string, since a comment speaks of the "char" string. For both kinds, the built-in `Length` gives the count directly, so the helper adds only a dependency on the UnityScript assembly. The plan is to use `.Length` in each place.

I'm keeping the loops exactly as they are: same bounds, same `<` and `!=` comparisons, same start index. That way only the way the length is read changes. I could rewrite the scans as `foreach` or LINQ, which the local aliases such as `charArray` seem to invite. I won't, because that widens the change and risks changing behaviour in the early-exit lookups. Edge cases stay as they are. The clearing and lookup loops are behind `this.loaded`, and whatever that guard protects today it still protects. A mismatch between `symbols.Length` and `result.Count` still logs the error and leaves the font unloaded.

The same helper appears in `LabelScript` over `mesh.vertices`, so that file changes alongside this one. After that I still need to search the project for any remaining calls so the reference to the UnityScript runtime can be dropped. A test should load a font whose XML count matches and confirm lookups return the same characters. It should also load one with a mismatched count and confirm the log message and the unloaded state.